The presentation types are being renamed to one consistent set, and the other switch handling already uses the unified switch type. The static SwitchOn and SwitchOff helpers still name the old SwitchTask type. They should target the same switch type so commands reach switch components configured under the new naming.

SwitchOn and SwitchOff call AddLogicsCommand with the named component, PresentationType.SwitchTask and a CommandDefinition for CommandType.SwitchOn or SwitchOff. The rest of the rename is settling on a single name for switches. DefaultsManager filters on PresentationType.Switch, and the virtual check in the component class compares against PresentationType.Switch too. SwitchTask no longer matches that vocabulary, and it probably either fails to compile or no longer matches how switches are configured. The fix is to pass PresentationType.Switch in both helpers. I keep the command types, the start time handling and the documented requirement that the counter be displayable and support ON/OFF Choice exactly as they are.

I should search the project for any remaining SwitchTask references and for the other old names, such as SwitchableLock, OperationalLight and the old TaskState values. The new LockType.Switch member is a different thing and must not be mixed up with the Switch presentation type. A test should check that SwitchOn and SwitchOff on a switch-configured component queue the right command. It should also check that a component of another presentation type is probably still handled the same way as before by AddLogicsCommand.